Two task methods always report success. When the trace listener fails to initialize, or the driver status comes back as "driver not installed", the failure flag is set and then overwritten with true. Callers are told things worked when they did not. These failures need to reach the caller.

Today, in the trace-listener task, when `itl.Run()` returns false I set `sopr.Success = false` and `sopr.Result = null`. Execution then falls through to the lines after the `if`, and they set `Success` to true and fill in `Result`. The driver-status task has the same fall-through. It lowercases the string from `_cbfsService.UpdateDriverStatus()` and compares it to "driver not installed", sets `Success` false, and then `Success = true` follows anyway. The existing comments even admit this. The fix is to return `sopr` straight from inside each failure branch. That keeps the success path as it is and avoids restructuring it into an else. For the driver case I also put the returned text in `Result`, so the caller can see why it failed.

A few things still need a look. A null `result` would throw at `ToLower()`, and that is unchanged, so I should check whether the surrounding method catches it. The case-insensitive match stays. Tests should cover three outcomes: a failing `Run()` gives `Success` false with a null `Result`; "Driver Not Installed" in any casing gives `Success` false with that text as `Result`; and any other status still reports success.